Two timeout-reading methods in the LMU plugin cast an Int32 value to Int32 after reading it from the INI file. The cast does nothing and only adds noise, which static analysis flags. Clean it up so these methods read plainly and return exactly the same timeout values as before.

Both helpers read a timeout from the INI file at sTarget. One reads the "OpenAPI.Timeout.AppRequest" key and the other reads "OpenAPI.Timeout.GetDevCapability", both under the "OpenAPI" section, using IniFileIO.GetPrivateProfileInt with the current nTimeout as the default. The result is stored in an Int32 named nVal, and nVal is then cast to Int32 again before it goes into nTimeout. That cast is redundant. It is not a narrowing cast that could truncate a value, so I can drop it and assign nVal directly without changing behavior.

I could go further and return the call result straight away, which would remove nVal and the reassignment. I'll keep the edit minimal so the two methods keep their shape and the comments still fit. Callers should see the same values, including the default when the key is missing. No other code needs to change. Any existing test that checks the returned timeout for a present key and for a missing key should still pass as it is.